The tests for the pay bill input form, the "Update Cheque/Other Pension Entry" page and the MH code change page say nothing about bills whose office accounts are already tallied. Today they only check that an unknown token is refused, and that a cheque entry from this month a year ago is not loaded. A bill keyed last month on the day the office's accounts are tallied to should be refused with the "already tallied" message. One keyed after that day should still open. The tests should pin down this boundary so that it can't drift unnoticed.

Right now InputDefault_RefusesATokenNotAtTheCounter opens only token 41999 and checks the "Token Number is in-correct or it is already in Process(ed)" message. UpdateChequeEntry_CorrectsTheAmount checks an unknown token, then token 41012 from this month a year ago, which leaves txtChequeNo empty, then goes on to correct 41010. Neither test looks at the tally date, so an off-by-one at that date would pass. I want the same check in both places, plus the MH code change test in the admin tests.

I'll seed new tokens whose keying dates sit on both sides of the tally day. On the input form, 41017 (this month a year ago) and 41015 (last month, on the tally day) should show "Already account talied", with the page's own spelling. Token 41016, keyed the day after, should land on /Input/PayBillInput.aspx. On the cheque entry page, 41013 should give "Already account tallied", spelled correctly there, and leave txtChequeNo empty. Token 41014 should load cheque 4101005. The two pages spell the message differently, so I'll assert each page's exact text and not normalise it. Asserting the exact text is what catches a change in either page.

The boundary matters most. Tokens on the tally day itself must be refused and the day after accepted, so each test needs one token on each side. The seed data has to gain these tokens, and the admin seed gets 202601010030003 and 30004. The bill amount 18000 shows the later one loaded. I'll add or extend the comments above each test so they describe the boundary. The existing assertions stay as they are.